When creating a new user account or updating a user profile fails in the admin client, the error is only written to the log. The screen stays disabled or in edit mode, and the admin gets no message. Failures should re-enable the relevant tabs and show a visible red message.

Today the catch blocks in CreateNewAccount and UpdateUserProfile only call myLog.Error and return. The success path probably disables tabs such as c1dtpAffiliation and c1dtpUser during the operation. So when an exception is thrown, the form is left with those tabs unusable, and nothing tells the admin that the save did not happen. The fix belongs in the catch blocks themselves, because that is the only place that knows the operation failed. I'll write a red message into the label each screen already uses for feedback: lblConfirmAffError for account creation and lblUserProfileInfo for profile updates. That is better than a modal dialog and matches how the forms already report status.

For account creation I re-enable both the affiliation and user tabs so the admin can fix the input and try again. For profile updates I set DisplayStatus back to AdminDisplayStatus.ReadOnly, re-enable c1dtpUser, and call HandleUserProfileControls so the edit controls match the read-only state again. The calling code still needs a look to confirm which tabs the success path disables. A test should force each method to throw and then check that the tabs are enabled, the label shows the red message ("User Account Creation failed." or "Profile update failed."), and the profile view is back in read-only mode.